Sea gates come only half-seeded today. The world seed places Helheim's gate inside the realm, but nothing stands on the main-world side. Someone has to build a matching gate over deep water, and that gate hangs over the open sea with nothing under its legs. Seeding should also place the main-world gate: out at sea, outside every realm, and paired with the realm gate so crossing works at once. Any gate built over the sea, seeded or not, should have its legs on ground raised from the seabed. It should still be indexed exactly once after a save and reload.

Right now the crossing test builds the main-world side by hand. It instantiates the `VGR_SeaGate_Helheim` prefab at a fixed point, x 9000 and `SeaGateDims.BaseY`, names it "Helheim", and checks that `GateIndex.Live()` picks it up and that `SeaGate.FindPartner` links it to the seeded `RealmGate`. The index test does the same thing more crudely: it creates a bare ZDO at that coordinate with `SeaGateDims.PrefabHash`. Nothing checks what lies under the gate. Nothing proves the fixed point is open sea or outside a realm. A player-facing world has no main-world gate at all until someone builds one.

I want the seeding step to place the main-world gate itself, next to the realm gate. That needs two pieces. The first is a search for a suitable sea spot, given a centre and a radius, that returns a position and rotation. The second is a build routine that raises the seabed under each leg so the gate stands on something. Editing terrain depends on the area being loaded, so the build should be a coroutine. It hands back the gate's ZDO and the number of terrain operations through a callback. I prefer this to stretching the legs down to the seabed or leaving the gate afloat. Raised ground gives the player a real footing and keeps the gate's geometry fixed. A fixed spawn coordinate can't promise open water or that it lies outside every realm; a search can.

The edge cases are mostly about placement. The seeded main-world gate must not fall inside any realm, so `Realms.At` at its position should come back null, while the partner gate still resolves to Helheim. At a leg, found with `SeaGateDims.LegOffset` along the gate's right axis, the raw generated height has to be below the gate's base; otherwise the spot isn't really sea. After the build, the ground height there should sit just above the base. The build must report a nonzero number of terrain operations. Because the gate now comes from seeding, the crossing test has to move the player near it and wait for `ZNetScene` to load the instance before walking through.

The tests should pin these down. The crossing test should find both seeded gates, check that one is outside every realm and one is in Helheim, confirm they are partners, and then cross. The index test should build through the same path as a real placement and check the leg height against the base. It should keep checking that the gate shows up once in the live index and, after a save and reload, exactly once again. Other saving code may need a look too, so the extra terrain edits don't disturb how other objects persist.